The building view's code no longer compiles, because its collection of sub-views has become an array, which has no Count. Every loop over the sub-views has to work again. That covers input handling, the tier-restricted handling and the refresh after the building state is reset.

This class walks `subViews` in four places: the tier-restricted branch, `OnOtherInput1`, `OnOtherInput2` (only when `TooltipManager.AreTooltipsVisible` is false), and the refresh loop after `SetBuildingState(BuildingState.Normal)`. Each loop bounds itself with `subViews.Count`. The field is probably declared as an array now, perhaps so the serialized data matches what the scene provides. Arrays expose `Length`, not `Count`, so each of these bounds fails to compile. Index access with `subViews[i]` works the same on an array, so only the bounds need to change.

I could change the field back to a List. I would rather keep the array and switch the four bounds to `Length`, because the field's declaration probably changed on purpose. I will also check whether anything else here treats `subViews` like a list, such as Add or Remove, and fix that too. After the change, a test should confirm that every sub-view still gets `Refresh()` and still receives input.